Two bugs in the Entity Framework SQL generator. First, when DML options say parameters are inlined as literals, the property-to-parameter map still picks the last parameter in the list, so it either grabs an unrelated earlier parameter or fails on an empty list. Second, a NOT expression never writes its operand. The likely result is runaway recursion rather than valid SQL. Both must produce correct commands.

In the parameter-mapping method, the early return covers only values whose ExpressionKind is Null or Sql. Every other value is assumed to have just added a parameter, and the code takes the last entry from GetParameterList(). When ProviderSettings.DmlOptions().ParametersAsLiterals() is on, no parameter is created for the value. That lookup then maps the property to whatever parameter was added earlier, or throws on an empty list. I'll add that setting to the existing early-return condition. Tracking parameter counts before and after each value would also work, but the condition is simpler and matches how the other no-parameter cases are handled already. Tests should run an insert or update with literals enabled, with and without other parameters present, and check that nothing throws and that no property is mapped to a wrong parameter.

Visit(NotExpression) writes "NOT (" or "NOT(", depending on SpaceAfterNot. It then calls Accept on the NotExpression itself instead of its operand. That probably calls this same Visit again and recurses without end. The fix is to call GetOperand().Accept(this), so the operand lands between the parentheses. A test should check the generated text for a simple NOT predicate under both spacing settings.